In the order price view, the selection in the main price grid and the PDR price grid gets stuck. Once one grid's index has been cleared to -1, the other grid can no longer move its own selection: picking a different row there is silently ignored. Users should be able to pick any row in either grid at any time. Picking in one grid should still clear the other, so that only one grid ever holds a selection. Without this, users cannot reliably choose the price they want to order.

Today SelectedPriceIndex returns early whenever SelectedPDRPriceIndex is -1, and the PDR setter mirrors it. The intent was mutual exclusion: setting one index clears the other, and the inner clearing call bounces back without undoing the first. But the guard blocks every change, not just the clear. After the first switch the other index is -1, so any later row change in the same grid is refused and the grid is frozen. The comment about an empty main list names the same fragility: setting the PDR index to 0 only works if the main index is not -1.

The narrowest fix is to refuse only the clear. A setter ignores the value only when that value is -1 and the other index is already -1. That is exactly the re-entrant call the clearing path makes, so ping-pong is still prevented. Ordinary selections in either grid now always pass. I would rather keep this guard than add a separate "updating" flag, because it keeps the existing shape and needs no extra state.

Edge cases: in the constructor, SelectedPriceIndex = SelectedPDRPriceIndex = -1 no longer leaves both at -1. The PDR index becomes -1, and the main clear is then refused, so the main index keeps its starting value, apparently 0 (worth checking the field's initial value). The comments in the constructor and the empty-prices path need rewriting to match. A test should pin down that repeated row changes within one grid update its index, that switching grids clears the other to -1, and that the empty-main-prices path ends with the PDR index at 0 and the main index at -1.